The GP digital demod analysis result cells no longer build against the current cell and units framework. The code still uses enum member names that have been renamed, such as time units, metric prefixes, rounding modes, save subsets, change reasons, the frequency-error type default and the QPSK modulation default. It also imports namespaces that are no longer needed. The file should build again and keep its behaviour: the same units and display precision, the same save-subset exclusions, the same non-saved defaults, and the same conditional savability for FSK.

This file builds the result cells for the analysis. The trace's X axis is shown in milliseconds to three significant digits. The symbol count, frequency error and trigger position are saved in every subset except the one that holds raw acquired IQ data. Peak location and trigger position are time-valued scalars. The frequency-error type and modulation type are enum cells with fixed, non-saved defaults. In the update path, peak and the related results become unsavable while the modulation is FSK, and the symbol offset is copied from the measurement when the symbol position location changes. All of this is written with member names the framework probably no longer has: UnitsType.Time, MetricPrefix.Milli, RoundMode.Sig, SaveSubset.IQFile, ChangeReason.DefinitionChanged, GPFrequencyErrorType.Calculated and GPModulationType.PSK_QPSK.

The sibling files in this analysis are moving to the current vocabulary at the same time. There, UnitsType uses Hz, s, Sym, Samples and None, and MetricPrefix uses single-letter forms such as u and G. RoundMode has values such as None, Decimal and BaseUnits. The parameters file already creates ModType with GPModulationType.QPSK as its default. So the fix here is a mapping onto the existing names rather than a redesign. Time becomes s, Freq becomes Hz, Milli becomes m, and Sig becomes Significant. The IQ-file exclusion becomes SaveSubset.AcquisitionData, and the two enum defaults become Auto and QPSK. The HIUtilities.Cells and RTSA.Shared usings appear to be unused or gone, so I drop them rather than keep imports that might not resolve.

The change-reason checks need the most care. DefinitionChanged is being replaced by ValueChanged for both m_modType and SymbolPositionLocation. For the modulation type this matches the stated intent: peak and RMS stay savable until an FSK type is applied, and that is a value change. For the symbol offset, recomputing on a value change of SymbolPositionLocation is at least as responsive as before. The surrounding comments still talk about the definition changing, so they need a look so they don't mislead. The same goes for the "Defaults to Calculated" comment once the default is Auto.

I could have kept the old names alive with aliases or a compatibility shim. That would split the code base between two vocabularies while the neighbouring files are already on the new one, so a direct rename is cleaner. For the save subset, I map the IQ-file exclusion to AcquisitionData because it expresses the same "everything except raw captured data" meaning. The All & ~X form stays, so the exclusion remains a bit mask over the full set.

There are a few edge cases. m_modType and m_freqErrType are not savable, so their defaults are what every recall starts from. The new defaults must be valid members, and QPSK must stay non-FSK so that peak and RMS start out savable. The frequency-error display keeps default(RoundMode) with four digits. Its precision therefore depends on what the zero-valued RoundMode member is now, which I should confirm rather than assume. Other files in the analysis that reference the renamed members probably need the same treatment, and I should check the whole project for leftovers.

A test should pin down several things. The project builds. A saved acquisition-data subset omits numSym, freqErr and triggerPos, while the other subsets include them. The trace X axis formats in milliseconds to three significant digits. Frequency error displays in millihertz with four digits. Switching the modulation type to an FSK type makes peak unsavable, and switching back restores it. Changing the symbol position location copies the measurement's symbol offset and its time span into the local offset cell.